In the strata cut/fill calculation, the first-stratum adjustment keeps the fill-volume difference in a local with an opaque numbered name, `num4`. It is hard to see what it means or why it reduces the remaining cut. Give it a clear name without changing behavior, so the volume reports stay easier to maintain.

When `index` is 0, the loop subtracts the first stratum's computed fill, `volumeData[0].volumesFill[0]`, from `accumulateStrata.FillVolume`. If that difference is larger than `precision`, it is taken off `remainingCut`. The value lives in `num4`, which says nothing about its meaning. A reader has to work out the arithmetic to see that it is the excess fill already counted in the accumulated total. I'm renaming it to `fillDifference`. This is the same kind of cleanup going on elsewhere in the reports code, such as `extraArea`, `adjustedArea` and `includeSiteImprovementDetails`.

This is a pure rename, so the `precision` comparison, the subtraction and the later `cutVolume` computation stay exactly as they are. The variable is local to the `index == 0` block, so nothing else refers to it and no other code needs to change. There is no new behavior to test. Any existing checks of strata cut volumes should give the same numbers, including the case where the difference is at or below `precision` and `remainingCut` stays unchanged.